The fetch test exercises dates found in the page body, after a click that only rewrites the page, and inside a frame. Two situations that happen on real sites go untested. In the first, clicking the link loads a different page, so a second navigation completes before the date appears. In the second, the text after the keyword looks like a date but is not a real day, such as 2/30. The test should show that the date on the clicked-through page gets marked, and that a bad date is reported in the log while later titles are still fetched.

The existing test, FetchFindsDatesInTheBodyAfterAClickAndInAFrame, serves pages from a PageServer dictionary and adds titles for Body, Click, Frame and None. After the log menu runs and the form finishes loading, it checks the mark and detail text on each date. The Click case uses an anchor whose onclick rewrites the body and returns false, so no navigation happens. Nothing covers a click that follows an href to a new page. In that case the fetcher has to wait for the second document to complete and read the date there, not from the page it clicked on. Nothing covers a date that cannot be parsed into a real day either. If that throws or stalls, every title after it goes unfetched, and the user gets no hint why.

I am adding both cases to this test rather than writing new ones. The server, form and until/isLoaded machinery are already set up here, and each added title only needs a page entry and an addTitle call. The test gets a new name to match its scope. I give "/jump" a plain anchor to "/target", and the click text "詳細はこちら" is passed as the click argument. "/target" holds the date in the 月/日 form with a time range, which is a format the other pages don't use. I use d4, a day not used by the other titles, so marks(form, d4) equals exactly "▼" and can't collide.

For the bad date I serve "/bad" with 2/30. The month and day are both in range on their own, but together they name no real day. I put Bad before None in the title order so the test also shows that a later title still runs. The check is that the log contains "[Bad]：メンテナンス日時が日付になりませんでした。". I still need to look at the fetch code to confirm it produces exactly this message and carries on to the next title instead of stopping.

The test should pin down three things. First, the ▼ mark lands on d4. Second, the existing marks and details for d1 through d3 stay unchanged. Third, the bad-date log line appears. I do not assert a detail line for Jump, so its time formatting stays open. That could be added later if the format matters.